Stepping dates by scale units gives wildly wrong results. At WEEK scale one unit moves a date 49 days instead of 7, and at QUARTER scale it moves 9 months instead of 3. YEAR is probably also scaled twice. Separately, when a start date is set past the end date, or an end date before the start date, the other end is moved by the stored duration read as scale units rather than days, so the span changes length. One unit should equal exactly one week, quarter or year, and fixing one end should keep the span's existing day length.

NextDate adds quadDay days and quadMonth months, each scaled by the unit count. InitInstance sets quadDay and quadMonth per scale, but NextDate then also applies its own per-scale multiplier. At WEEK, quadDay is 7 and NextDate multiplies mulDays by 7, which gives 49 days per unit. At QUARTER, quadMonth is 3 and mulMonths is tripled, which gives 9 months per unit. The doc comment and inline comment describe exactly this double scaling. YEAR sets quadMonth to 12, and NextDate probably multiplies by 12 for YEAR in the same way, which would give 144 months. PrevDate likely shares the same fields, but I still need to check it.

I have two places to put the scale factor: in the quad values or in NextDate's multipliers. I'll keep the multipliers in NextDate and make quadDay 1 for WEEK and quadMonth 1 for QUARTER and YEAR. That way the base unit is always one day or one month, and the scale lives in one spot. I'll also rewrite the doc comment and the WEEK comment to match: one week unit from the 1st lands on the 8th, and two quarter units add 6 months. Before relying on this, I need to confirm that nothing else reads quadDay or quadMonth expecting the old values.

The StartDate and EndDate setters pass duration to NextDate and PrevDate, but duration comes from Length(startDate, endDate), which is probably a day count. Treating it as scale units stretches the span whenever the scale is not DAY. I'll use startDate.AddDays(duration) and endDate.AddDays(-duration) instead, so the day length is kept whatever the scale. Tests should pin down one unit at WEEK as +7 days, at QUARTER as +3 months and at YEAR as +12 months. They should also cover month-end cases such as Jan 31 plus one quarter, and check that moving the start past the end keeps the same day length at every scale.